The situation display in Google Earth stays empty. Building the situation files does nothing, so no mission objects ever reach the shared folder that Google Earth reads. The feature should write one KML file for each situation object of the current mission: photos, leads, aircraft, vehicles, grids and routes. Only objects the display settings allow should be written, and an optional filter should narrow the set. A full rebuild should clear out stale files but keep the viewpoint file. Without this, the situation unit cannot show the mission picture to anyone watching the map.

Today `buildSituationFiles` takes a filter and returns at once, because its body is empty. Every caller that expects the Google Earth folder to be refreshed gets nothing. `DropBoxPath` is also being changed elsewhere to the configured cloud folder plus `myMissionName`. That folder may not exist yet, so I create it first and quietly give up if that fails. I also seed `viewpoint.kml` from the program folder when it is missing.

The objects come from the `SituationObjects` table. A row belongs to the mission when `incidentName` or `incident` equals the mission name, or when `incident` is one of `incident_Numbers`. I pass the mission name and the joined numbers as parameters and use `FIND_IN_SET`, rather than pasting values into the SQL. The filter is a WHERE fragment from callers. I accept it with or without a trailing AND and append one when it is missing, so callers don't have to agree on a form. An empty filter means a full rebuild. In that case I delete every `.kml` in the folder whose name does not contain "viewpoint", so removed objects disappear from the map. To reach the database, `DatabaseConnection` has to become Friend instead of Private. If the fill fails, I exit rather than leave half-written output.

Each row is checked against the display flags by its `group`:
- "master" uses `displayMaster`.
- "private" uses `displayPrivate`.
- "resource" uses the aircraft or vehicle flag, depending on `objType`.
- Anything else uses `displaySituation`.

The status in V02 picks a colour. The template and the column where the position starts depend on the type: V03 by default, V04 for leads, V05 for aircraft and vehicles. Positions are stored as degrees and minutes in adjacent columns. I combine them as absolute values, so longitudes stay positive and count west as the templates expect. I format them with the invariant culture so a comma decimal separator cannot break the KML. The templates use different placeholder names, so I apply the shared replacements to every template, and a placeholder that is absent simply does nothing.

Grids need the most care. The section comes from v11, or from V02 ("All", "A", "A and B"). An empty value or "All" means all four. `GetGridLatLong` is called with V00 and V01 joined. That is why the chart combo now has to list the chart ident, the first CSV field, instead of the third field. Each selected section becomes its own 0.125-degree box. A and B form the north half and A and C the west half, with longitudes counting west. I write each section to a separate file and skip the generic write for that row. Routes use V05/V06 for the start longitude and V07–V10 for the end, and fill all four box points from the two ends.

For file names I replace any character that is invalid in a file name with an underscore. A tail number or grid label with a slash would otherwise throw. Two objects with the same type and name overwrite each other. I accept that, since names should be unique within a mission. A missing template file would throw, and that still needs a look if templates can be absent in a deployment.

A test should check several things. It should cover the filter with and without the trailing AND, and the empty filter deleting old files while keeping viewpoint. It should confirm that hidden groups produce no file. It should check that degrees plus minutes render with a dot under a comma culture. It should check the four grid section corners, and that names with invalid characters still produce a file.